Snapshots lose object identity and drop some state. When two fields point at the same snapshot object, or an object refers back to its parent, the restored copy does not get the same object back. Private fields declared on a base class are never captured at all. A field typed as plain object also breaks buffer sizing. I want a capture and restore round trip to bring back the same object graph: shared and cyclic references become the same instances, base-class private state survives, and null fields overwrite whatever the target held.

Today every place that lists a type's fields calls GetFields with Instance, Static, Public, NonPublic and FlattenHierarchy. This happens when registering nested types, when building the Serializers and DeSerializers in the type info, and when sizing the buffer. FlattenHierarchy never returns private instance fields of base classes, so something like a private counter behind a public property on a base snapshot class is silently skipped. I will add one public helper that returns the flattened set and then appends, for each base type, its DeclaredOnly NonPublic instance fields that are private. All three call sites will use it so their order stays identical. Because the byte layout is just this field order, buffers written before this change stop being readable for affected types. I am updating the layout comment to name the helper.

The identity problem sits in the reference marker. A snapshot object that is already in lstCache is written as marker 2 with nothing after it. On restore, marker 2 skips the body but never tells the reader which object was meant, so shared and cyclic references cannot be rebuilt. I will write the object's lstCache index after marker 2. Restore will read that index and take the object from lstCache. For that to work, restore must add each newly built object to lstCache before calling RestoreSnapshot on it, so that a child pointing back at a parent still being filled can find it. It also relies on capture adding objects in the same order. I still need to confirm where the write path adds to lstCache on marker 1, so the indices line up.

Both sides need the same starting state. Sizing walks the graph first and will fill lstCache too. It needs the same check: an object already met costs only its marker plus four bytes for the index, and is added when first met. Capture then clears lstCache and seeds it with the root as index 0. Restore does the same when the offset is 0, on the assumption that a buffer starts with its root. That check on the offset is a rough heuristic, and I should keep it in mind for nested restore calls.

The plain object branch in CalculateBufferSize calls itself again on the same object, which cannot terminate usefully. A plain object only writes its marker, and the header already counts that, so the branch adds nothing.

The test should build a root with a private base field set, a child whose parent is the root, another field aliasing that child, and a plain object field. It then restores into a copy that already holds a deeper child chain. It should assert that the base field survives, that the aliased fields are the same instance, that the child's parent is the copy itself, and that a null field in the source clears the stale child in the target.